In three places in the form code, the start-click x coordinate is read into a variable misspelled `kicklx`, while its siblings are `klicky`, `klickex` and `klickey`. Each of the twelve scan loops also copies the r·g·b product `ch` into a throwaway `wregy` before comparing it against the running maximum `rys` and minimum `rymin`. Readers keep stumbling over both, and the copy looks as if it could differ from `ch`. Please make this code read cleanly: consistent names and no pointless intermediate variable. Sampling, clamping and the extremes found must not change.

Three blocks read the spline positions from `datstore2`, scale them by `gebbildteiler()` into real picture coordinates, then sample pixels along the row and column through the point. The first block samples 20 pixels per direction. The other two sample up to `siwe`. Each block has four loops. Every loop computes `ch = r * g * b` from the pixel colour and assigns it to `wregy`. It then updates `rys` when `wregy` is larger and `rymin` when it is smaller. Afterwards the code checks `rys == rymin` to detect a flat area with no contrast.

There are two problems, and neither is a behaviour bug. The x variable is spelled `kicklx` instead of `klickx`, which breaks the pattern of `klicky`, `klickex` and `klickey` declared next to it. And `wregy` holds nothing `ch` doesn't already hold. It is declared once per block, set to `ch` on every iteration, and then only read in the two comparisons that follow. Nothing else reads it, as far as these blocks go. It is worth confirming with a search in the file that `wregy` and `kicklx` are not used anywhere else in these methods before I drop them.

My plan is to rename `kicklx` to `klickx` in all three places. That covers the declaration and its single use in `echtstx`. I will also delete the `wregy` declarations and compare `ch` directly in all twelve loops. This leaves `rys` and `rymin` exactly as they are: they start at 0 and 16581375 and are updated by the same strict comparisons.

The code hints at a bigger refactor. It has twelve nearly identical loops that differ only in the direction of the offset, and the three blocks repeat the same setup. Pulling the sampling into a helper would remove most of this code. It would also mean touching the clamping logic and the `siwe`-versus-20 difference between blocks, which raises the risk for what is meant to be a purely cosmetic cleanup. I'll keep it to the rename and the inlining so the result is easy to check against the current behaviour.

Edge cases to keep in mind are all about not disturbing anything. `ch` is declared outside the loops, so comparing it directly is the same as comparing a copy made on the same line. The strict `>` and `<` stay strict, so ties behave identically. The first sample still leaves `rymin` at its own value, since the initial value is at the top of the r·g·b range, as the comment notes. The `rys == rymin` check afterwards is unaffected.

For testing, the useful thing to pin down is that the extremes are unchanged. Run the start-point and end-point handlers on a few pictures: a uniform one, so `rys == rymin` and the method takes its early path, and one with a clear edge. Then confirm that `rys`, `rymin` and the stored real coordinates (`schreibechtstartx` and the others) match what the current code produces. The build must also still compile with no leftover reference to the old names.